In the photo detail view, what the photo list shows as selected and what Recover exports do not match. Selected photos that scroll out of view are quietly dropped. Ctrl-clicking can flip the wrong photo. Shift-range and select-all choices are only partly picked up. The video and WhatsApp attachment lists have the same kind of mismatch. The wanted behaviour is that, after any click, Ctrl- or Shift-click, drag or select-all, each item's selected flag equals what the list shows. Users should get back exactly the photos they picked, however far they have scrolled.

The handler PART_PhotoList_SelectionChanged does two things today. First it looks at SelectedItem, which is only the first selected item. With Ctrl held it toggles that item's IsSelected, and without Ctrl it sets it to true. Then a resync pass walks Items by index and asks ItemContainerGenerator.ContainerFromIndex for each one. It clears the flag when the container is an unselected ListBoxItem, and also when no container exists. The panel virtualizes, so photos scrolled out of view have no container. Their flags get cleared even though the list still counts them as selected. The Ctrl toggle has its own fault: it always acts on the primary selected item, not the one just clicked, so Ctrl-clicking a second photo can unflag the first. The pass also only ever clears flags. Items that join the selection through Shift or select-all are never set to true, apart from SelectedItem.

The root cause is that the flags are rebuilt from containers, which are a rendering detail. The real source of truth is listBox.SelectedItems, which keeps items whether or not they are realized. The list already applies its own Ctrl toggle and Shift range to SelectedItems before SelectionChanged fires. So my plan is to stop interpreting modifiers in this handler and copy SelectedItems straight into the flags. I load SelectedItems into a HashSet<object> and walk Items once. Each PhotosSelectedItem gets IsSelected equal to whether the set contains it. The set keeps the lookup cheap for large photo sets, where a repeated Contains on SelectedItems would scan the whole list for every item. I considered switching off virtualization so that containers always exist. That would cost memory and scrolling speed on big scans, and it would still leave the wrong-item Ctrl toggle in place.

Two edge cases matter. Anything in Items that is not a PhotosSelectedItem is skipped. I assign IsSelected only when the value actually changes, because setting that property probably raises notifications, for example a selected-size total. Rewriting every item on each selection change would flood those with needless events. The MouseUp handler already leaves Ctrl clicks alone and sets the flag for plain clicks. That still fits, but its comment should now say that the list's own Ctrl toggle is what SelectionChanged copies into the flags. The unused Data and Util.Cache imports go away, and the UI imports move to the Peldabex namespaces, with LinkCommands brought in through a using static.

The same bug shape exists in the videos view and in the WhatsApp attachment view. The WhatsApp handler only ever set flags and relied on UnselectAll to clear them. I will give all three handlers the same body so they behave the same way. What Recover does with the flags still needs a look. It probably reads IsSelected from the source items, and if so this makes the export match the visible selection.

Tests should pin down several cases. A photo selected and then scrolled well out of the realized range must keep its flag. Ctrl-clicking a second photo must leave the first one flagged, and Ctrl-clicking a selected photo must clear only that photo. A Shift range and select-all over a list longer than the viewport must flag every item. A selection change that leaves an item's membership unchanged should raise no property change for that item.